The sheet-editing forms decide whether a sheet is still editable by comparing its StatusID against a bare 0. Nobody reading the code can tell what 0 means. The check should use the shared named status for an unaudited/held sheet so the rule reads clearly and stays consistent across forms.

In this promotion form, both the Add handler and the handler that adds a range row plus a coupon row together check the current header row from bsHeader. Each converts rowView["StatusID"] to an int and only proceeds when it equals 0. The same literal appears in many sibling forms under P050.M010, P050.M020 and P050.M090. There it gates adding rows, suspending, checking editability and logging events. The comments call that state the unaudited one. The shared enum PublicDefineEnum.Status has a Hold member that stands for it, so I compare against (int)PublicDefineEnum.Status.Hold in both places.

This only works if Hold's underlying value is 0. I need to check that before touching anything. Otherwise every gate silently flips. I keep Convert.ToInt32 and cast the enum, rather than parsing StatusID into the enum, so behaviour stays identical, including for status values the enum doesn't define. A test should pin down that rows are added only when StatusID is 0 and refused for other statuses. The comments that still mention "0" can stay, but may be worth revisiting.